Closing Revit with our add-ins installed misbehaves in two ways. If the licensing server cannot be reached, the close-time update check throws instead of quietly doing nothing, so a user working offline gets an error just for closing Revit. Version comparison is also textual, so an installed version like "9" can be treated as newer than a higher-numbered release, and the update is never offered. On close, the check should offer every genuinely newer version and show nothing at all when there is no connection. Tests should lock in both behaviours.

The close-time paths, CierreRevit and CierreRevit02, fetch the list of available apps with WebClient.DownloadString and let any WebException escape. When the server is unreachable, Revit's shutdown hits an unhandled exception. The same paths compare versions with string.Compare, both when picking the newest entry per app and when deciding whether the installed version is outdated. Text ordering puts "9" after any version beginning with "1", so an old single-digit install can look current. The fix in the production code is to catch WebException and return an empty dictionary, and to compare with stringadouble() instead. The alerts branch should also tolerate a null result from GetCurrentWindowsRegistryApplication, close the HEAD response, and use https.

In the tests I want to pin this down without depending on real network failures. Rather than adding a seam to the production code, the simplest option is to swap WebRequest.DefaultWebProxy for a proxy at 127.0.0.1 port 1, where nothing listens. WebClient and WebRequest.Create probably pick that up, so every request fails quickly. A small SinServidor helper does the swap and restores the previous proxy in a finally block, so a failing assertion cannot leave other tests cut off.

For the CierreRevit test, I add a Planos 2020 install at version "9" and assert that Planos2020 appears in the download list next to Tablas2020. That relies on the server offering a higher Planos 2020 version that string comparison would misorder, which I should confirm against the current data. After BorraAnteriores, I run CierreRevit with a default Nueva() app under SinServidor and assert that no form is shown. I do the same for CierreRevit02. Both checks cover the unreachable-server path, and also a default app, which likely has no registry entry.